Several small UI helper components have no test coverage: the character-spacing text effect, the novel text line that makes room for inline graphics, the immediate content-size query, the tutorial mask that frames a highlighted hole, the rect-filling and image-centring helpers, and the texture merger that builds one sheet from the textures folder. Any regression in their layout maths would go unnoticed until someone sees a broken screen. I want tests that pin down the sizes, positions and offsets these components produce for concrete inputs, so later changes to them or to the UI layer get caught.

The helpers already exist and the settings UI suite already builds canvases, panels and text through its fixture (`Make`, `Child`, `EngineLoop`). No test exercises these components yet, so their numeric output is only checked by eye. I'll add two tests at the end of the suite under a new section. One covers the text helpers and the other covers the layout and texture helpers. Grouping them this way keeps each test's setup focused, and I don't need a separate fixture.

For `TextSpacing` I don't want to rely on the real font mesh. I'll build a `VertexHelper` by hand with one 8-wide quad per character, 10 apart. That gives five quads for "ab\ncd", with the line break counted as a character. Then I call `ModifyMesh` directly, as the label's rebuild would. With a spacing of 5, the expected per-vertex shifts are 0, 5, 10 on the first line. The shift then drops back to 0 and 5 after the break. That reset is the edge case worth pinning, since a naive implementation would keep accumulating across lines. I compare every vertex, not just one per quad, so a quad that gets partly shifted still fails.

For the novel line, the `test` component should set a `LayoutElement`'s preferred width. The text is 30 characters at size 20, so about 600 wide, and with two inline graphics registered on the generator it should come out 162 narrower for each. I'll assemble the object while it is inactive so the components' initialisation sees the full setup on activation. After one step I expect 600 − 324. `ContentImmediate` appears to bring a `ContentSizeFitter` with it, which is why the test fetches it rather than adding it. I need to confirm that against the component. With a vertical group spaced 10 and two texts at size 20, one line and two lines, plus a 50 minimum width on the first, I expect (50, 70). That is the minimum horizontally and the preferred size vertically, which checks that each axis honours its own fit mode.

The tutorial mask test uses a 720 × 1280 root marked with `CanvasTool`, and a 200 × 200 hole raised 100 above centre. The four panels should tile the rest of the screen. The up panel is 720 × 440 centred at y 420. The down panel is 720 × 640 at y −320. The left and right panels are 260 × 200 at x ∓230, level with the hole. I set the fields before activating the mask object, because the sizing probably runs on enable. `RectTool` should zero the sizeDelta of a stretched rect. `test1` should anchor its image at the centre and resolve the canvas rect to the root, which I check with `Assert.Same`.

`MergeTexture` loads from a resources textures folder. I'll write a 480 × 720 base and a 100 × 50 overlay as PNGs under the fixture's data directory. Then I point `UNITY_RESOURCES_PATH` there, which the engine layer probably honours for resource loading; that still needs checking. The names are ordered so that the base sorts first. After one step the image's sprite should be a 960 × 1560 sheet. I assert width and height together so a swapped axis is obvious.

No production code changes with this. If any expectation turns out wrong against the current components, the right move is to look at the component's maths first rather than adjust the number to match. The new `Quad` helper is static and local to the suite. I may need to add `System.Linq` and `System.IO` imports if the file doesn't already have them.